Several oscilloscope problems need fixing. With a probe set, the channel volts-per-division value that gets stored is the value divided by the probe factor, not the value the user chose. Turning the scope off while high-speed transfer is active leaves that mode on. One measurement-reset routine wrongly turns on the channel 2 rise-time measurement. Starting the fine timer twice without stopping it counts each tick twice. Loading a saved settings file fails when the saved positions have fractional values, which the scope's own Save Settings writes. Each of these should behave correctly.

In the volts-per-division setters for both channels, the code assigns the requested value to ch1VoltagePerDiv or ch2VoltagePerDiv. It then divides that field in place by the channel's probe setting, and uses the divided field to find the nearest entry in Oscilloscope.voltPerDivVals. The matching logic needs the input-referred value, since the hardware sees the signal after the probe. But dividing in place means the stored field no longer holds what the user asked for. With a 10x probe, asking for 1 V/div leaves 0.1 in the field, and anything that reads it back, probably the display or saved settings, gets the wrong number. I will keep the field as assigned and compute the divided value in a local used only for the difference loop. The nearest-index search and its skipping of index 0 do not change.

In turnOffTheOscilloscope, the code clears Menu.scope, switches the generator back to hardware-based timing and triggers a memory size transfer. It never leaves high-speed transfer mode. If USBDevice.highSpeedTransferMode is still set, the device stays in a mode the rest of the application probably doesn't expect once the scope is closed. I will call deActivateHighSpeedDataTransfer first, only when the flag is set, so turning off a scope that was never in that mode behaves as before. I should check that the deactivation routine doesn't itself depend on Menu.scope still being true. That is why it goes before the flag is cleared.

In the measurement-reset routine, the neighbouring channel 2 voltage flag and the ch1/ch2 delay flags are set false, yet Ch2RiseTimeMeasurement is set true. That flag should be off there. I am correcting only that one flag and leaving the fall-time flag as it is.

startMicroTimer attaches OnTimedEvent to finetimer.MicroTimerElapsed on every call. Its comment admits that start and stop must stay paired, or ticks are counted more than once. I'd rather make a repeated start harmless than rely on every caller pairing the calls, so I will unsubscribe the handler right before subscribing it. In C#, removing a delegate that isn't attached does nothing. A new delegate built from the same static method compares equal to the one already attached, so the removal finds it. The result is always exactly one subscription, and the comment should say so.

The settings loader reads fields 40 to 43 with Convert.ToInt16. Save Settings writes these positions after dividing by resize factors, so the file can hold values like "123.5". ToInt16 throws on those, and the whole load fails. I will parse with Convert.ToDouble and cast to int, which truncates toward zero. loadedTrigLevel stays an integer, so the integer division into SignalGenerator.trigValue behaves as it did. Convert.ToDouble follows the current culture. That probably matches the saving side, but a file saved under a comma-decimal culture and loaded under another would still be misread, so that is worth a look.

Tests should cover each fix. With a 10x probe, setting 1 V/div should store 1 while still picking the range nearest 0.1. Turning off with high-speed mode active should leave it inactive. The reset routine should leave channel 2 rise time off. Two starts followed by one tick should increment the counter once. Loading a settings file with fractional positions in fields 40 to 43 should succeed and yield the truncated integers.